AI heroes sometimes get a skill back too early and another skill back too late. When two skills with different cooldown lengths are on cooldown together, the one that ends first re-enables whichever skill was queued first. Each bot skill should become usable exactly when its own cooldown ends.

Today SetCooldownSkill pushes the skill index onto listIndexReCooldown, marks statusCooldownSkill false and calls Invoke("UpdateCooldownSkill", cooldown). Each time the invoke fires, UpdateCooldownSkill frees listIndexReCooldown[0], the oldest queued index, not the skill whose timer ran out. Suppose a long-cooldown skill is queued before a short one. When the short timer fires it frees the long skill, and the short skill stays locked until the long timer fires. The existing comment already admits this. Invoke can't carry an argument, which is why the shared queue exists at all.

I'll replace the queue with a coroutine that takes the skill index and its cooldown, waits WaitForSeconds(cooldown), and sets only that index back to true. That ties each index to its own timer, and the list field can go. One thing to check: coroutines stop if the object is deactivated, and I'm not sure pending Invokes behaved any differently there, so that case needs a look. If the same skill is somehow queued twice, each coroutine just sets the flag true, which is harmless. A test should cast two skills with different cooldowns and check that each one comes back on its own schedule.